The store purchase handlers in StoreCell are hard to read. In all three purchase branches (reward ad, currency purchase, item purchase), the local that builds the purchase tip is called `temp`. The ad callback's boolean parameter is called `flag`, which says nothing about its meaning: whether the video finished. The companion store window has a boolean whose name says the opposite of what it means.

I want these names to say what the values are, so the reward and purchase logic can be checked at a glance. Behaviour must stay exactly the same.

StoreCell has three purchase paths. In the reward-ad path, ShowRewardAd takes a callback whose boolean parameter is named `flag`. The code logs it and, only if it is true, completes Task8, adds the money, builds a TipWinData, opens "TipWin" and sends analytics. The currency path subtracts the price, adds money and builds the same kind of TipWinData. The item path calls AddItemNum and sets quality to 0. In every path the TipWinData local is `temp`, and it is appended to tipItems. None of this is wrong. The names just hide the intent: `flag` says nothing, and `temp` is not temporary, since it is the entry that gets displayed.

The fix is purely a rename. I'll call the callback parameter `finished`, which matches the existing comment saying the reward is granted only when the ad reports it finished. The three `temp` locals become `tipItem`, since each is one element of tipItems. I'm keeping the separate declarations per branch rather than pulling out a helper that builds the tip. The item branch deliberately passes quality 0 while the others use storeConfig.quality, and merging them would turn a rename into a restructuring that needs its own review.

Scoping needs checking. `tipItem` is declared inside the ad lambda and again in sibling branches. That mirrors how `temp` is declared today, so if the current code compiles, the rename should too. I'll confirm that no enclosing scope already declares `tipItem`, because that would clash with the lambda's local. The lambda reads storeConfig when it runs, not when it is created, and the rename doesn't touch that capture.

The same cleanup belongs in StoreWin. Its boolean `isSameToggle` is true exactly when the target toggle was off and is about to be switched on. In other words, it means the toggle changed, the opposite of what its name says, and a comment has to apologise for that. Renaming it `toggleChanged` lets me shorten the comment to state what the flag means. The logic stays the same: initData is called directly only when the toggle did not change, because otherwise onValueChanged already calls it.

Since nothing changes at runtime, a test should confirm that the behaviour is identical. A finished ad grants the reward and opens the tip, and an unfinished one grants nothing. A currency purchase shows the configured quality, and an item purchase shows quality 0. Opening StoreWin on the tab that is already on still rebuilds the list exactly once.